Several places in this drawing and serialization code compare byte fields against bare numbers. A border code of 1 means single and 2 means double. Animation codes 1, 2 and 3 decide whether animation XML is written, and a color-animation code of 1 does too. A reader has to guess what each number stands for, and if a code value ever moves, these copies will quietly disagree. The comparisons should use the project's named meanings for these codes, and drawing and saved output should behave exactly as before.

Right now the border-drawing code sets iWidth to 2 when ev3ScreenObject._Border equals 1 and to 4 when it equals 2. A nearby comment explains that 1 is single and 2 is double. Further down, the same four-way test appears twice: once to load the Animation table template from resIndTagName, and once to decide whether WriteAnimationXML runs. That test checks _shapeEV3Shape._Animation for 1, 2 or 3, or _ColorAnimation for 1. The numbers carry meaning, but only the border one has a comment to explain it.

I'll replace the literals with the named enum members: BorderType.SINGLE and DOUBLE, and Animation.SHOWHIDEANIMATION, FLASH, BOTH and COLORANIMATION. Each is cast to byte so the comparison stays byte against byte. That is the pattern other shape classes use for the same checks. I could add local constants in this class, but that would create a second source of truth, so I'm not doing that. I need to confirm that each enum member's underlying value really is 1, 2, 3 and 1 as assumed. If it differs, this becomes a behavior change rather than a rename.

The two animation conditions must stay identical to each other. Otherwise the template could load without being written, or be written while still null. Values outside the named set, such as border 0 or animation 0, should still fall through unchanged. A test should serialize shapes with each animation and color-animation code and check whether an Animation section appears. It should also draw the border at codes 0, 1 and 2 and confirm the widths stay the same.